The two-column layout panel throws while measuring when it has no children, which breaks any view that builds its rows dynamically and starts out empty. An empty panel should measure cleanly to a zero size and not crash.

In the measure pass I take the left-column child sizes and set _leftColumnWidth with Max over them. There is even a comment noting that Max throws when there are no children. The returned size repeats the problem: the width calls Max over rightColumnSizes, and the height is the sum of each row height plus VerticalPadding, minus one VerticalPadding. With zero rows that sum is zero, so the height comes out as negative VerticalPadding. An empty panel therefore either throws or, if it got past that, would report a negative height.

I want both widths to fall back to 0 when their sequences are empty, so I'll project to widths and use DefaultIfEmpty(0.0) before Max. For the height I'll clamp at zero with Math.Max. I'm not adding a special-case early return, because the rest of the method already copes with empty lists, for example Zip and Sum. A test should measure an empty panel and expect no exception, a non-negative height, and a width of exactly HorizontalPadding. That last one is worth pinning down because the padding term still gets added even with no children.